The test helper that answers a message box records what the box said, but it misses the message body, so a test cannot check the message text. A new settings test needs to assert which help page the message points to, so the recorded text must include the body.

Today Answer registers a handler with WhenDialogShows. The handler joins the Text of every control that AllControls finds in the dialog, appends the dialog's own Text, adds the result to Seen and then clicks the named button. A message box probably draws its message itself rather than putting it in a child control, so the joined control texts hold only button captions. The body never reaches Seen, and the new settings test can't assert on "Synchronization_Schedule.htm".

I'll read the message from the instance's non-public "msgbox_text" field by reflection and record that, followed by the caption. Walking controls can't reach text that is painted. If the field isn't there, for another runtime or a dialog that isn't a message box, I record just the caption and don't throw. The button captions drop out of Seen, which is fine because nothing should rely on them. The test should check that Seen holds one entry and that it contains the help file name.